Several test methods in the camera, magic and mode test classes carry prefixes such as J22_, J23_ and J24_. These prefixes add nothing to what the names already describe. Two tests even share the J24_ prefix with an unrelated crash-tile test. The tests should have plain descriptive names, so runner output and searches read by behaviour and not by an opaque code. The tests must still run and behave exactly as they do today.

Today CameraAndMagicTests has J22_CameraFollowsTheHeroADragShiftsItUpToItsLimitAndItReturns and J23_MagicGlowsEveryMagicObjectAndUsingItOnAPlateOpensItsDoorForGood. ModeTests has three tests all starting with J24_: the crash-tile test and the two treasure-mode tests. The rest of each name already says what the test checks, so the prefix is noise. Because several tests share J24_, it doesn't even serve as a unique identifier. Its meaning is unclear from the code, and I don't want it to be the first thing readers see in the test runner.

The fix is to drop the prefix and keep the descriptive remainder as it is. I considered renumbering the tests so each prefix is unique, but that would keep a scheme nothing in these bodies depends on. The bodies, the [Fact] attributes and the GameTest base class all stay the same. Only the method identifiers change.

The one edge case is a clash. A stripped name could collide with another method in the same class, or another file could refer to a test by its prefixed name through a filter, a trait list or a documentation table. Since no other files are changing, I still need to search the project for the J2x_ strings and update any hits, probably in the same way. No new test is needed. The check is that the renamed tests still compile, are discovered by xUnit, and pass as before.